The window's public method for switching between the main view and the settings view is named `DebugShowSettings`. The name suggests a debug-only hook, but the Settings button, the Back button and the tray menu all use it in normal operation. It should have a name that says what it does.

Today `DebugShowSettings(bool show)` swaps visibility between `MainView` and `SettingsView`. Its own summary comment calls it the switch between the main view and settings, and `Settings_Click`, `Back_Click` and the tray menu's `SettingsRequested` handler all call it. The screenshot routine in this file also calls it, to capture the settings page in dark and light themes. The "Debug" prefix is misleading: anyone reading the code would assume the method is safe to drop or is only for screenshots.

I'm renaming it to `ShowSettings` and keeping the signature and body unchanged. I'm not adding a separate production method and leaving the debug one as a wrapper, because that would keep two names for one action. Every call site has to move in the same step: the two click handlers, the tray lambda and the screenshot sequence here. Otherwise the build breaks. Other callers elsewhere in the project probably don't exist, but I still need to search to be sure. The screenshot run is a reasonable check: it should still produce settings and main captures in both themes.